When the download folder is cleared on Mono, every file under it and its subfolders should be deleted permanently, one by one. Today each call deletes a folder instead of the file. That wipes out more than intended and breaks the clear-downloads action on that runtime.

Right now the clear action loops over every file that My.Computer.FileSystem.GetFiles returns for downloadPath, searching all subdirectories. For each one it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently, then resets Label7 to "0". On Mono, the My.Computer overload that takes these UI and recycle options deletes a folder rather than the file it is given. So the per-file loop does the wrong thing there.

The My.Computer wrapper only passes the call through to FileIO.FileSystem. Calling FileIO.FileSystem.DeleteFile directly with the same arguments keeps the .NET behaviour the same and avoids Mono's faulty path. I'll add a short comment so nobody "tidies" it back. GetFiles stays on My.Computer, since only the delete is affected. Other DeleteFile calls elsewhere in the project probably need the same check. A test should fill a nested download folder, run the clear, and confirm on Mono that every file is gone while the folders themselves remain.